Several things in the stunt mode's game manager misbehave, and the other mode managers share most of them. The "2x earnings" reward after an ad doubles the player's entire stored point total, not just what they earned in this run. Skipping a replayed level still raises the unlocked level count. Going to the menu from level 6 grants kill mode even if it was never earned. After a win the countdown can still fire a time-up. Near a minute boundary the timer can show "0:60". All of these should behave as players would expect.

Today the Update loop builds the timer text from the whole minutes, (int)Timer / 60, and from (Timer % 60).ToString("f0"), which rounds the seconds. The two parts disagree near a boundary. With Timer at 59.6, the minutes part is 0 but the seconds part rounds to 60, so the text reads "0:60". Truncating the seconds the same way as the minutes, with (int)Timer % 60, fixes this and keeps the unpadded style: 75.4 still shows 1:15 and 65 shows 1:5. Negative values just after expiry truncate toward zero, so the text does not go strange in that frame either. I'll correct the comment's worked example to match.

The 2x reward sets Points to Points * 2, so a player who arrives with 300 and earns 300 ends with 1200, not 900. I'll read the stored total once in Start into a new field, startPoints, and set Points to Points * 2 - startPoints. That adds this run's earnings once more. I prefer this to tracking earnings at every place points are added, because those places are spread around and I'd surely miss one. There are two edge cases. If points could ever drop during a run, the formula would subtract, so it's worth checking that nothing spends points mid-level. The button also probably needs to stay single-use: a second press would add the run's gain again on top of the already doubled amount. I'll rewrite the comment here too, since it currently describes the full-total doubling.

In SkipYes, when the current level is below 19, the unlocked count goes up by one. That happens even when the player is replaying an older level, so it moves past levels they never reached. It should become the larger of the existing unlocked value and the new current level. Then skipping the furthest level still unlocks the next one, and skipping an earlier level changes nothing. The rest of SkipYes keeps its shape: nothing happens offline, and the 19 cap still applies.

The Menu branch for level 6 writes IsKillModeOn = 1 right before checking it, so the check always passes. Just visiting the menu from that level switches kill mode on. The win path already sets IsKillModeOn when the player earns it, so I'll drop the unconditional write and let the check mean something.

On a win, the level-up panel opens but Gameover stays true. The countdown keeps running, and the expiry branch can later stack a time-up on top of the win panel. I'll clear Gameover when the panel opens. ExtraTimeYes only sets it again after an expiry, so a win ends the countdown for good. I'll update the doc comment on Gameover to list the win as a place that clears it.

The same doubling, skip and level-6 menu mistakes exist in the other mode managers, so they get matching fixes for consistency. The collection mode also gets the same timer fix. Tests should pin these down. A timer of 59.6 should show "0:59". Points of 600 with a starting total of 300 should become 900 after the reward. Skipping level 3 when 10 is unlocked should leave 10, and skipping 10 should make it 11. Menu from level 6 with IsKillModeOn unset should not set KillModeOn. After a win, letting the timer reach zero should not open the time-up panel.